Adding a product currently accepts any MerchantID and PaymentID. A user can add products to a merchant that does not belong to their company, or attach a payment method that is missing or inactive. Adding should fail with a clear message in each of these cases. Updating a product should check the payment method against the product's own merchant. Otherwise products end up tied to merchants or payments they should not use.

In addProduct I take `mid` from `x.MerchantID` and resolve `cid` with `getCompanyId(em)`. After that I generate the ProductID and save without checking either value. I will first confirm that `tblM_Company_Merchant` has a row for that merchant and company, and fail with "Merchant is not found" if it does not. Then, if a PaymentID is given, I will look it up in `tblM_Company_Merchant_Payment_Availability` for that merchant. A missing row fails with "PaymentID is not found" and `isActive == 0` fails with "PaymentID is not active". An empty or null PaymentID skips the payment checks, so products without one still work.

The update path already checks whether the payment is active, but it filters on `mid`. Its merchant should come from the stored record, so I will use `data.MerchantID`, which is probably the loaded product. I am not adding the not-found rule to update here; that still needs a look. The product test needs to change. BTC must be active when Tea is added, a different user adding to the same merchant must fail, and BTC is then turned off before the update that is expected to fail.